Players can browse public guilds in the guild panel, but joining one from a listed guild's details screen has no test coverage. Nothing checks that the server records the player as an ordinary member, or that the panel moves to the guild's lobby once the confirmation message is closed. The size rule is also unchecked: a guild already as full as its size level allows should not offer a join button at all. Both flows need end-to-end tests so that later changes to the guild screens cannot break joining without anyone noticing.

The test class already opens the guild panel, creates guilds on the test server with StoreGuild, enters a player with a guild house via EnterWithGuildHouse, and reads lobby rows through LobbyMembers. What it cannot do yet is reach a listed guild's details. The "Guild Join Panel" popup with GuildJoinPanelPopupBehaviour is not built in the test scene. Its member row prefab also lacks the children the popup probably looks up: the list container, the Rank/Crowns/Name/Level texts, a Details button and a LeagueIcon. So the scene setup in the other file has to create that popup and give its ListItemPrefab those children. Without that, tapping Details would fail before any assertion runs.

The server only counts members through account records whose "gid" points at the guild. I will add a StoreMembers helper that writes that many accounts, with the first one as master (role 1) and the rest as ordinary members (role 0). I will also add ShowListedGuild, which opens the panel, waits until exactly one guild is listed, taps "ListItemPrefab(Clone)/Details", and waits for the join popup. It checks three things there: the popup is visible, its title matches the listed name, and selectableList.Count equals the expected member count. Checking the count confirms the details screen loaded real data rather than an empty shell. A Run helper with a timeout covers the asynchronous server round trips.

For the join flow I store one member and check that the join button is shown, then tap JoinGuildButton. I poll the server record until "gid" equals the guild's Id. Then I assert role 0, since a joiner must not become master. After that I wait for the MessagePopupBehaviour, tap OkButton, and assert that the client's player.gid matches. Last, the panel must be on Page.Lobby with two lobby members: the stored master plus the joining player. Checking the client side only after the message is closed matches the intended order, where the lobby appears once the player has dismissed the confirmation.

For the full guild, the rule is 10 members at size level 1. I store exactly 10 and assert the join button is hidden. Ten is the boundary value, so this catches an off-by-one check that would still offer joining at the limit. Members are stored before entering in that test, but after entering in the join test. That works because the listing is fetched only when the panel opens.